Loading a level throws a NullReferenceException when an enemy, decorative, collectible or enemy-spawner container sits at the root of the scene rather than under another object. The level should load normally in that case, with the same children picked up as when the container is nested, and the container itself still left out. Scenes should not need an extra wrapper object just to avoid the crash.

Each of the four gathering loops walks `Container.GetComponentsInChildren<Transform>(true)`. As the existing comment says, that call also returns the container's own transform. The filter then reads `child.transform.parent.gameObject.activeSelf`. For a nested container this is harmless, and the container is dropped by the "container" tag test. When the container has no parent, though, `parent` is null and the dereference throws before the tag test is ever reached. The enemy, decorative, collectible and enemy-spawner loops share this filter, so all four need the fix.

I'll add a `parent != null` guard at the front of each condition, so the short-circuit `&&` skips the dereference. Only the container's own transform can lack a parent, because every descendant has one. Skipping it matches the intent, since the container is never meant to become an object itself. I could instead skip `child == Container.transform` explicitly, but the null check is the smallest change and keeps the existing active-parent and tag rules as they are. One edge: a root container that isn't tagged "container" is now skipped too, which is what we want. A test should load a level whose containers are scene roots, check that nothing throws, and check that the gathered object counts match the nested layout.